Asking for help on this form can crash it. If no control has focus, or if the focused control has no name and its parent has no help Tag, a null reference error is thrown. In those cases help should do nothing instead of failing.

Right now the help handler reads this.ActiveControl.Tag and this.ActiveControl.Parent.Tag without first checking that ActiveControl exists. With nothing focused it throws straight away. There is a second fault. The outer condition passes when only the control's own Tag is set. If that control's Name is empty, the else-if branch then calls Parent.Tag.ToString() on a null Tag and throws as well. The lines that pick the topic already use Convert.ToString, which gives an empty string for null. Only the test in the else-if calls ToString directly.

I'll put a null check on ActiveControl before the existing Tag test, so a form with no focus skips the whole block. I'll also switch the else-if test to Convert.ToString so it matches the lines around it. A null parent Tag then simply leaves strpageCode empty, and the existing "no topic, no help window" path handles it, with no special case needed. Tests should cover three cases: no active control, an unnamed control with a Tag whose parent has none, and a named control with a Tag, which should still open its topic.